The loan account form's delete and update paths decide whether to ask for a passcode from a session-state object, not from the dashboard that holds the approval code. They should read the dashboard's approval code, like the other data-entry forms.

Both passcode checks in LoanAccountForm compare AppContext.AppContext.SessionState.ApprovalCode with String.Empty and open PasscodeForm when it is empty. The other forms are moving to My.Forms.DashboardForm for ApprovalCode and ConfirmActions, and to DashboardForm.RefreshSummary in place of SessionState.RefreshView. If this form keeps the old accessor, its check probably drifts from the dashboard's current value. I swap only the source of the value, reading the dashboard's default instance as the sibling forms do. I don't add a new shared holder, so all forms stay on one pattern.

I keep the comparison itself as it is. This form asks for the passcode when the code is empty, while several other forms ask when it is non-empty. That mismatch deserves its own look. A test should check that with a non-empty dashboard approval code, the delete and update paths behave the same as before the swap.